The GUI code has misspelled and cryptic identifiers. One is the `updateStaus` parameter of `ScanCompleted` in the scan grid page, along with similar names in nearby forms. They should be spelled correctly and clearly so the code reads cleanly and future edits don't copy the typos. Behaviour must not change.

In this file, `ScanCompleted(row, updateStaus)` takes a boolean that picks between two paths. When it is true, the method calls `IsModified()` to refresh the whole page and returns. When it is false, it resets the row's Action cell to the report drop-down. The doc comment repeats the same misspelling. Both the parameter name and the summary should say `updateStatus`. The name is local to the method, and C# callers pass it positionally unless they use a named argument. I still need to check the project for any `updateStaus:` named argument, because that would stop compiling after the rename.

This is part of a small naming cleanup. In other forms, `bChd` becomes `bChildChecked` and `alStatadardMembersNew` becomes `alStandardMembersNew`. I'm keeping it to pure renames and leaving the logic alone. The check is that everything builds. The grid refresh and the Action-cell reset should behave exactly as they do now.